The event confirmation screen no longer lines up with the shared event type enumeration, which now names events by document type. Correction letters and cancellations for NF-e, CT-e and NFC-e should show as "Carta de correção" or "Cancelamento" with the right event value, and the controllers must build again.

Right now the switch that fills eventConfirmationModel works on the old event names. CorrecaoReenvio and CorrecaoReenvioAutomatica map to "Carta de correção". CancelamentoReenvio, Cancelamento and CancelamentoAutomatica map to "Cancelamento". The shared EventEnum now names events by document type, and the other controllers are being moved to names like NFeCCe and NFeCanc, so these old cases no longer match anything. I can't keep them with an alias or an integer cast, because that would hide which document's event is meant. The grouping has to be by document type instead: NF-e and CT-e correction letters go to the correction label, and CT-e, NF-e and NFC-e cancellations go to the cancellation label.

I keep EventValue as eventEnum.GetHashCode(). That means the value sent to the view is now whatever integer the renamed members carry. I should check that the view, or whatever posts that value back, still expects it. Events outside these five fall to whatever the rest of the switch does, and that path probably needs a look too. A test should pin down, for each of the five types, the label and that EventValue equals the enum's integer value.